The new ClassC device sections, and other device classes, declare their arrays and bit fields in forms that DeviceArrayAttribute and BitFieldAttribute do not accept today. Every DeviceArray form demands all three count and move flags. There is no way to describe a typed array by how the device sees it (variable count, expansion, delete) or by editor permissions (edit, delete, insert). BitField cannot be called with a named argument `bits`. Those declarations should compile and map to the right count storage and change/move rules. The bool shorthand should also mean an always-stored count (CountAll), not Auto.

Right now each DeviceArrayAttribute constructor makes the caller spell out the count serialization, canChangeCount and canMoveItems. A plain fixed array still needs three arguments that say "no, no, no". The bool-based overloads turn `true` into CountSerializationType.Auto. The new section code, though, expects the bool shorthand to mean the count is always written before the items. So I'm changing that mapping to CountSerializationType.CountAll in all three bool overloads, and fixing the doc comment to match. Any existing attribute usages that rely on Auto through `true` will change behaviour. I need to check them against their devices before I trust this.

To cut the noise, I'll give the trailing flags default values. The int-only form defaults to None, not changeable and not movable, so a bare item count means a fixed array. In the Type-based CountSerializationType form, serializeCount stays required. Only the two booleans get defaults. In the bool form, serializeCount also stays required. That keeps the overloads apart by their third argument.

The larger addition is a Type-based constructor whose parameters use device and editor vocabulary: deviceCountIsVariable, allowExpansion, canDeleteElement, and canEdit, canDel, canIns. I'd rather accept these names as they are than rewrite every usage. The rules are short. A variable device count means the count is stored (CountSerializationType.Count) and the count can change. Expansion alone lets the count change without storing it. canDel or canIns means both changing the count and moving items. canDeleteElement only turns on moving. canEdit is accepted but changes nothing here. With no flags the array is fixed, with None.

There is an overload risk I have to think through. An existing Type-based overload takes a bool serializeCount plus two bools. A call passing a Type, an int and three positional bools still binds to that older constructor, because C# prefers the candidate that needs no default arguments. So existing positional usages keep the CountAll meaning. The new constructor is reached through named arguments, fewer arguments, or more than three flags. A call with only a Type and an int would probably land on the new one and mean a fixed array. I should check whether some other overload also matches that shape, or the call becomes ambiguous.

For BitFieldAttribute I'm renaming the params array from fieldSizes to bits, because usages pass it by that name. The logic doesn't change. Each group starts where the previous one ended, and an empty or null list leaves Groups null. Elsewhere, code that compared an array's CountSaveType with SaveType.None now has to compare with CountSerializationType.None. Other places that still use the old names probably need the same look.

Tests should pin down the following. A Type-based DeviceArray with only deviceCountIsVariable set gives Count, CanChangeCount true and CanMoveItems false. Only canDel or canIns gives None with both flags true. Only allowExpansion changes the count without moving items. Only canDeleteElement moves items without changing the count. No flags gives a fixed array. The bool overload with true gives CountAll. The int-only form defaults to None and false. For BitField, sizes 3, 5, 8 should give offsets 0, 3 and 8, and an empty call should leave Groups null.